Reading a decimal value through the data helper's generic parser does not work today: asking for a decimal quietly gives back zero instead of the real value, so money and quantity columns come out wrong without any error. Separately, when a SQL Server transaction cannot be started, the error always says the database is locked and drops the real cause, which makes failures hard to diagnose. The SQL Server command paths should also release their command and adapter objects even when a query fails, so that errors do not leave resources behind.

ParsearDato<T> works through a chain of typeof(T) checks and converts dato by parsing its string form. Single is handled that way, but there is no branch for Decimal. A decimal request skips every branch and reaches the final return default(T), so a caller asking for a decimal gets 0m whatever the input holds. That is the worst kind of failure, because nothing throws. I'll add a Decimal branch next to the Single one, using Decimal.Parse on dato.ToString(). It uses the same pattern as the other numeric types, so culture handling behaves the same: ToString and Parse both use the current culture, so a decimal value round-trips.

In AbrirTransaccion, the MSSQL case opens the connection and begins a serializable transaction, all inside a try whose catch(Exception) throws a new Exception saying the database is locked. It reports that for every failure, including a connection that is already open, a login failure or a network error, and the original exception is discarded. I'll keep wrapping, since callers probably expect an Exception from here. But the message becomes a neutral "No se pudo abrir la transacción." and the caught exception goes in as the inner exception. Callers can then still catch at the same level and see the real cause. The comment above Open needs to say this too, since it currently describes dropping the original.

In MSSQL and MSSQLRaw, comandoSQL is declared inside the try and disposed only on the success path, just before return respuesta. Any exception during execution, whether a SqlException handled by the catch or anything else, skips that Dispose. The SqlDataAdapter made for Select is never disposed at all. I'll move the declaration of comandoSQL above the try, initialised to null, and dispose it in the finally block, which already runs to close the connection when there is no active transaction. The null check matters because the exception may come before the command exists, for example from Open. Disposing the command inside a transaction is fine. The transaction belongs to the connection, and that stays open exactly as before, because the _SQLTransaccion == null check is unchanged.

For the adapter, I'll wrap it in a using block inside the Select case rather than hoisting it into the finally as well. It only exists in that one branch, so a using keeps its lifetime local. The command is still disposed by the finally and not by the adapter, so there is no need to rely on how the adapter treats its SelectCommand. The DataView handed back comes from the DataSet, which does not depend on the adapter once Fill has completed, so disposing the adapter at the end of the block does not affect respuesta. The comment about only the first result set being returned stays as it is.

I considered wrapping the command itself in a using, but it is assigned in two branches depending on sentencia.EsTransaccion, and the finally already exists for connection cleanup. Putting disposal there keeps all cleanup in one place, and the two methods stay parallel. MSSQLRaw's finally comment says it behaves like MSSQL, so I'll update both comments to mention that the command is disposed.

For tests, the parser is the easy piece to pin down. ParsearDato<decimal>(1.5m) should return 1.5m, where today it returns 0m. That fits with the existing assertions for string, bool and the int FormatException case. The transaction message and the disposal in the finally need a live connection to exercise, so they are probably better checked by hand. Ideally that means confirming that a failed Open surfaces with a non-null InnerException.